Each leader record in the class character master carries two more columns that are read nowhere today: the asset for the leader's battle figure and the colour of the leader's side of the field. Battle setup needs both for every leader. They should be available on each leader's data, so screens can show the right figure and field colour.

Today the constructor of ClassCharacterMasterData reads chara_id through is_default in order, then treats battle_skill_reverse as optional. It reads that column only when the row is long enough and otherwise falls back to 0. Now the master rows carry two more columns after it: the figure path and the encampment colour number. Since these sit after battle_skill_reverse, that column can no longer be the optional tail. I'll read it unconditionally, then read path as a raw string and encamp_color as an int. Both go into readonly fields with doc comments, and the class summary gets the new column list.

This means a short row, one without the trailing columns, now fails. It throws on the index or on int.Parse instead of quietly defaulting. I'd rather fail loudly than misread data, but the master files should be checked to confirm every row carries all the columns. Callers that build figures or encampment colours probably still need updating to use these fields. A test should parse a complete row and check path and encamp_color land in the right fields, with battle_skill_reverse still parsed ahead of them.